The save code builds the level and level-info file paths on its own, separately from the code that loads those files. If the two constructions ever drift apart, saved levels would no longer be found on load. Saving and loading should always agree on where a given level index lives.

SaveLevel writes a level by joining Application.persistentDataPath, "/Levels/", LoadLevel.GetID of the index, and ".txt". It writes published info the same way under "/LevelInfo/". LoadLevel already has LevelPath and InfoPath helpers that build exactly these strings, but they are private. So there are two copies of the path logic. That is a maintenance risk: a change to the folder name or the ID format in one place would silently break round-tripping through the other.

Rather than copy a shared constant into SaveLevel, I'll make LevelPath and InfoPath public on LoadLevel and call them from SaveLevelToFolder and SavePublishedLevelInfoToFolder. That leaves a single definition, and SaveLevel then no longer needs the UnityEngine import. The content written stays the same. I should still check whether the Levels and LevelInfo directories are created before writing. A useful test saves an index and confirms LoadLevel reads back the same file.